The item-type enumeration is named inconsistently across the code. The discount screens and the PDV each refer to "product" and "service" differently: upper-case full words, upper-case abbreviations, or a spelling with an accented character. That makes the code hard to read and search, and it blocks consolidating the enumerations under one naming convention. Every caller should use the same PascalCase, unaccented member names for product and service items. Behaviour must not change: applying, removing and checking product and service discounts should work exactly as before.

This screen handles the general discount for an attendance in two symmetrical blocks, one for products and one for services. When the checkbox is cleared, it calls AplicarDescontoGeral with a rate of 0 and a value of 0 to remove the discount. Otherwise it works out PercentualDesconto, dividing by Total when the value radio button is selected, and asks AbaixoPrecoMinimo which items would fall below their minimum price. After the confirmation and permission gate, it calls AplicarDescontoGeral with the rate and, for value discounts, the original amount. Each of those calls passes the item type as TipoItem.PRODUTO or TipoItem.SERVICO, and that argument limits the operation to one kind of item.

The problem is naming, not logic. The same enumeration is spelled differently in different places. This screen uses PRODUTO and SERVICO. Another discount screen uses PROD and SERV. The PDV compares against an accented Serviço. The enumeration is probably being reduced to a single member per concept with PascalCase, unaccented names: Produto and Servico. Once the old members go, every reference here stops compiling. This file therefore needs only a mechanical update of the six references so they point at the new members.

I could keep the old members as obsolete aliases carrying the same values, so this screen keeps compiling untouched. But duplicate names for one value make ToString and debugging ambiguous, and they work against the point of having one name per concept. Another option is to leave some screens on their own spelling. That would keep exactly the inconsistency the cleanup is meant to remove. Updating the callers directly is small, and the compiler catches every miss.

The main risk is hidden behaviour change. The PDV casts TipoItem.Servico to int and compares it with the item's stored Tipo. So the numeric values behind the renamed members must stay the same, and the values probably also reach persistence through AplicarDescontoGeral and AbaixoPrecoMinimo. I still need to check the enumeration definition to confirm that Produto and Servico keep the same values PRODUTO/PROD and SERVICO/SERV/Serviço had, with no reordering. I also want to check whether any code persists or compares the member names as strings, because a rename would silently break that. Nothing else in this file changes: the zero-rate removal path, the division by Total, the null-as-empty handling of the minimum-price list and the timestamp display all stay as they are.

The same sweep covers other enumerations being normalised alongside this one: EntregaTipo, TipoSaldo, TipoFechamento and OrigemPIX in the delivery, cash-flow, closing and PDV screens. Those need the same attention to values. Where an old member maps to a differently named new one rather than a pure case change, that mapping needs a careful look to confirm it preserves meaning. For this file, the job is only the TipoItem references in the product and service handlers.

A test should show that removing the product discount resets only product items and leaves service discounts untouched, and the reverse for services. It should also show that AbaixoPrecoMinimo still reports the same below-minimum items for each type at a given rate. Finally, it should assert the integer values of TipoItem.Produto and TipoItem.Servico, so that any future reordering of the enumeration fails the test and does not quietly retype stored items.